Setting a 17Z-type analog input to single-ended or differential over DCON only works for ordinary I/O modules. When the module is a slot module, for example one sitting in a remote unit, the call in AIProtocol.Set17ZSingleEnded sends nothing. It also records no command in the debug record and returns an unreliable result. The slot form of the command (address, slot, mode) is never used. Slot modules should get the slot command and the same reply checking, timeout handling and debug details as normal modules. That way users can actually configure these inputs and see what happened.

Today, in the `Protocol.Invalid`/`Protocol.DCON` case, all of the work sits inside an outer check that `io.module.moduleType` equals `ModuleType.normalIO`. Inside that block there is a second, identical type check, with an else branch that builds the slot form `@{addr}S{slot}S{mode}`. Because the outer check has already passed, that else branch can never run. For any non-normal module the case simply breaks. `p.cmd` is never set, nothing reaches `IOAPI.doDCONCmd`, and `m_cc` keeps whatever value it held before the switch. The caller gets no real answer.

The cause is only the extra nesting. The inner if/else is already the dispatch this code wants. I'll drop the outer guard and hoist `uCmd` and `rec` to the case level. Then the choice between the normal command and the slot command decides which string is built, and everything after it runs for both module kinds: the possible `OffLineIO.SetCmd` call, the live `doDCONCmd` call, and the reply handling. I could add a separate slot-only path instead, but that would copy the send and check logic that already exists and is correct for normal modules. Flattening keeps a single path and makes the dead branch live.

Nothing changes for normal modules. They build the same string and pass through the same checks in the same order. For slot modules, the condition `(io.slotLocate >= 0 || io.isOffline) && !io.module.remote8K` now applies as well. A slot module that is not in a remote 8K unit goes through `OffLineIO.SetCmd` first, and if it is online, `doDCONCmd` then overwrites `m_cc`. A remote8K slot module skips the offline step and is only sent live. `uCmd.Substring(3)` assumes the command has at least three characters. That holds for both formats. Failures still sleep 300 ms. A reply that is empty or does not start with '!' becomes `ResultStrCheckError`.

I don't think anything else has to change here. Still, other DCON cases in this file probably share the same nesting pattern and deserve a look.

A test should pin the slot path specifically. It should use a simulated DCON module at address 1, with `moduleType` set to `slotIO`, `remote8K` true and `slotLocate` 2, and mode 1. It should assert that `p.cmd` is exactly "@01S2S1", which proves the slot format is built and recorded. The simulator has no real remote unit, so the module at that address answers "?01". The result should therefore be `ResultStrCheckError`. That also shows the reply is sent, received and checked instead of skipped.